The stack item type is looked up by a hard-coded "itStackType" string key in several places, and the same lookup is repeated twice within one event handler. A typo in any copy would fail only at runtime. Maintainers want one authoritative reference to the stack type key, with the behaviour of the add-entity handling left unchanged.

Right now, when an entity is added, the handler compares e.EntityTypeCode against moMetaDataMgr.ItemTypeCollection["itStackType"].EntityTypeCode twice. The first comparison refreshes the stack dropdown on the ribbon. The second, combined with the document type check, refreshes the navigation tree nodes. The string literal is duplicated, and the single item view's EntityTypeCode getter spells it out again. I am switching these lookups to ItemTypeConstants.StackType. In this handler I also read the stack code once into a local, liStackTypeCode, so both conditions share the same value and the collection lookup happens only once. The conditions and their order stay the same.

In the single item view, the getter uses the constant. The primary-field checkbox check compares EntityTypeCode against the stack type code instead of calling GetEntityByTypeCode directly. Since the getter derives from the same entity type, the result should be the same for positive item IDs. It is still worth a look, because it now goes through the metadata collection. A test should confirm that adding a stack type refreshes both the dropdown and the tree, and that adding a document type refreshes only the tree.